Recorded drive cycles can be listed and deleted, but the main menu has no way to open one. Opening the drive cycles list should let the user tap a saved cycle and choose to view it either as a chart or on the speed test screen. The same list should also reach the data recorder settings, so a user reviewing old cycles can adjust recording without backing out to another menu.

Today the drive cycle view model lists the folders under DataRecorderContainer.DriveCyclesDirectory, newest name first, and can delete one with RemoveDirectory. Nothing connects a tapped entry to a viewer, and the menu has no single place to build the list page with its behaviour attached. I plan to put a static factory on the view model. It builds the view model on DataRecorderContainer.Current, creates DriveCyclesListPage, points its OnSelected at an open method, and adds a toolbar item. That item is labelled from the "Settings_Control_DataRecording_Content" resource and pushes DataRecorderSettingsPage modally with a fresh DataRecorderViewModel. This keeps the wiring out of the menu code, and the menu only asks for a page.

Opening a cycle loads it with DataRecorderContainer.Load(cycle) and then shows an action sheet titled with the cycle name. It offers "Chart" and "SpeedTest". Each choice pushes DataRecorderSingleChartViewerPage or DataRecorderSpeedTestPage with the loaded container. Cancel or dismissal matches neither choice, so nothing is pushed. The method is async void because OnSelected is a fire-and-forget callback.

Related work touches loading and the viewers. Load now drops feed records whose index is not in DataIndexes when a folder is given. SpeedTestViewModel's poll timer now stops if its page is never shown after a few ticks. Decoding moves to ResponseDecoded byte arrays. Tests should pin down three things: each sheet choice pushes the matching page with that cycle's container, cancel leaves the navigation stack unchanged, and the toolbar item opens the settings page modally.